The UI test for the audio recording dialog records a short clip and then accepts it, but it never plays the recording back. Users rely on Play to hear what they recorded, and that preview should stop by itself once the recording has finished. Afterwards the dialog should be back in its idle state, with Pause off and Record and Preview usable again. The test should also cover this playback path. It should fail with a clear message if the preview keeps running, or if it ends far too early or far too late for a recording of about one second.

Right now the timer-driven test waits until the dialog is visible. It also waits until slideTimes is filled and until no message box is open. Then it stops the driver right away and does all its work in one tick. It reads lblSumSeconds and the microphone combo, sets txtAudioFilepath, and calls tsbRecord_Click. After sleeping one second it calls tsbStop_Click and finally btnOk_Click. Playback is never exercised, so a preview that never ends or leaves the buttons in a bad state would go unnoticed.

Play runs asynchronously, probably driven by the dialog's timer1_Tick, so I can't check it inside the same tick with a sleep. That would block the UI thread that has to advance playback. Instead I make the driver a small state machine. On the first qualifying tick it does the record/stop as before, calls tsbPlay_Click, stores the time in a played timestamp, and returns. On later ticks it measures playedFor. While tsbPause is still enabled and fewer than 5 seconds have passed, it keeps waiting. Once it gets past that, it stops the driver. It then records playEnded as Pause disabled with Record and Preview both enabled, and calls btnOk_Click. Because the driver now keeps running across ticks, driver.Stop moves out of the top of the handler. The catch block has to stop the driver itself too, or an exception would leave it firing against a closed dialog.

Edge cases follow from this. The 5-second cap keeps a preview that never ends from hanging the test, and that case then shows up as playEnded being false. Reading the button states only after the wait means a timeout gives a real failure instead of a hang. I can't assume the exact button states the dialog sets after playback ends. The trio I check is my expectation of the idle state, so it still needs a look against how timer1_Tick resets the toolbar.

The test then asserts that playEnded is true. The failure message reports playedFor, so a stuck preview is easy to diagnose. It also asserts that playedFor lies between 0.9 and 3 seconds. That matches a recording of about one second plus timer granularity, and catches playback that stops instantly or runs on too long. The existing asserts on the total, slide times, device, file existence and tile audio state stay as they are.